The sub-page index gets stale or incomplete. If GetSubPage runs again or a page yields no links, old entries can stay, and a batch of sub pages can lose links. A new object with no URL set can fail. The index should show exactly the current run's links.

Right now GetSubPage checks `_Url != string.Empty` and then empties `_SubIndex` only deep inside its work, just after the anchor regex has run on a fetched page's text. That placement probably sits in a per-page loop or a success branch. If so, either each page wipes the links gathered from earlier pages, or a run that never gets that far keeps the previous run's entries. Also, the constructor never sets `_Url`, `_Name` or `_SubIndexFormat`. They stay null, so the empty-string guard lets null through, and `new Uri(_Url)` then throws on a fresh object.

I'll clear `_SubIndex` once, at the top of the guarded block, before building the Uri, and drop the inner clear so links from every page are kept together. In the constructor I'll set the three strings to `string.Empty`, so the existing guard means "no URL yet" and GetSubPage does nothing. I'm not turning the guard into an IsNullOrEmpty check: that would leave the properties null for callers who read them. Tests should pin four things. A second call must hold only the current results. Links from several sub pages must all appear. A failing fetch must leave the index empty. A new instance must expose empty strings and not throw.